When the alarm is acknowledged with a PIN typed in Arabic-Indic digits (an Arabic keyboard), or any text the mower cannot read as a number, the app fails instead of showing "Wrong PIN code." and asking again. The wanted outcome: the user is told the PIN is wrong, can dismiss the message, re-enter a valid PIN and clear the alarm.

Right now AuthenticateByPin passes the entered text straight into ushort.Parse before calling _deviceService.GetAlarmSetting. For Arabic-Indic digits, or anything else that does not parse, this throws, and because the method is async void the exception escapes instead of reaching the normal wrong-PIN path. I'll use ushort.TryParse. When parsing fails I build a Result<bool> with ResultType.PinInWrongFormat and AppLanguage.WrongPinCode, so the existing res.Type != ResultType.Ok branch treats it like a PIN the mower rejected. That seems better than catching the exception, and better than translating the digits, since the mower reads only 0-9. The parse should still go through the current culture, though I need to check whether that culture ever accepts non-ASCII digits.

The test should run the whole flow against the simulated mower. It raises a notification with value 4, types "١٢٣٤", and expects "Wrong PIN code.". It then taps OK, sees the acknowledge prompt again, and enters 1234. Datapoint 32 should end with notification_to_backend at 0, and the output should contain no "error:".